When a Monte Carlo parameter or a calibration run fails, for example because a value is not a number or an input cell holds text, the error is swallowed. The simulation carries on with bad results and Export is still enabled. The failure should be reported once, nothing should start, and no export should be offered.

Today the numeric conversion helper, the routine that builds the final result table and the routine that fills dsResults each catch every exception and hand ex.Message to gblFun.setCreateError. They then return whatever default they hold, whether result, dtFinalResult or dsResults. The caller cannot tell a failure from a success, so a bad "." or "n/a" becomes a quiet default and the run goes on. Separately, the completion code that hides nothing and re-enables btnRunSimulation also sets btnExport.Enabled to true, so a failed run still offers export.

I'll make these catches rethrow instead of logging, so the caller reports the error once and starts nothing. The matching helper on the model-window side that opens Monte Carlo gets the same treatment. Reporting in each helper as well would give duplicate messages. At the end of the run I'll set btnExport to false. The successful path presumably enables it elsewhere, and that still needs checking so the passing five-run test keeps exporting. Tests should pin down three things: exactly one message and no window for a bad txtGWS, one message and only frmMonteCarlo for a bad txtMinGZWC, and "Input string was not in a correct format." with Export disabled for a bad input cell.